The TorvoLia source uses unclear using-aliases in several files, such as ACRX for the LispFunction attribute and CivDB/CivEd/CivRT for plain AutoCAD namespaces. These obscure what the code refers to. They should be cleaned up so the code reads directly, with no change in behaviour.

In this file, `PlanCopy` is exposed to AutoLISP as "vnm-mbtd-plancopy" through the attribute alias `ACRX`, which points at `Autodesk.AutoCAD.Runtime.LispFunctionAttribute`. The file already imports `Autodesk.AutoCAD.Runtime`, so the alias adds nothing but an unclear name. I'll drop the alias and write `[LispFunction("vnm-mbtd-plancopy")]` directly. The registered LISP name stays identical, so callers and the behaviour are unaffected.

Another file declares the same `ACRX` alias, and it has to go there too. Any `[ACRX(...)]` uses in that file probably need the same rewrite, or the build breaks. Elsewhere, `AcBitmap`, `CivDB`, `CivEd`, `CivRT` and `grx` look unused or redundant, but I still need to search each file for remaining references before deleting them. A clean build is the main check. It's also worth loading the assembly and confirming that "vnm-mbtd-plancopy" still resolves from LISP.